The projection factories register under a parent taken from a static member of TGIS_CSProjAbstract.AbstractFactory named `cwd`, a name that says nothing about what it holds. That member is now exposed as `Instance`, so every factory and its explanatory comment has to point there. Otherwise factories that still name `cwd` no longer compile, and the projections that depend on them cannot be registered or created.

Each factory constructor sets FInstanceTypeHandle to the projection's type handle and sets FClassParent to TGIS_CSProjAbstract.AbstractFactory.cwd. This covers PlateCarreeFactory, EquidistantConicFactory and SinusoidalFactory in this file, and the factories for the Orthographic, Polyconic American, Equidistant Two Point and Van der Grinten I and II projections elsewhere. The parent factory is exposed as Instance, so every reference to cwd has to follow. I keep the parent-linking scheme as it is instead of reworking how parents are resolved. The type handles and the CreateInstance(_epsg, _wkt) overrides here keep their shape, and only the static member name changes. The comment above PlateCarreeFactory's constructor names the member explicitly, so I update it too and keep it accurate.

Other factories still override CreateProjection, which has to become CreateInstance so they match the base signature. An import of LorlaRel.NDK.Exceptions that is no longer needed goes away. I still need to search the whole project for any remaining cwd references. A missed one would fail to build, or would leave FClassParent pointing at the wrong object. A test should create a projection through each factory and check that FClassParent is the same object as AbstractFactory.Instance, and that CreateInstance returns an instance of the expected projection type for a given EPSG code or WKT string.